In segmented examination, after the drone passes the final task, the exam still behaves as if it is running. If the pilot hovers past that task's time limit and then lands, the passed result can turn into a failure, with a "不及格" announcement. A passed exam should stay passed.

In OnTaskCompleted, when CurrIndex equals Tasks.Length - 1, the code shows the "考核通过" alert, invokes onTaskCompleted and plays the congratulation audio. It does not advance the index and starts no further task. Nothing in that branch clears isRun, so the exam still counts as running. Whatever watches the task timer, or reacts to the drone landing, probably still acts on the finished last task and marks it failed. It then overwrites the pass label and announces "不及格".

The simplest fix is to set isRun to false in that final branch, which marks the end of the exam. I could add guards in the timeout and landing paths instead, but isRun already seems to be the gate for them. I still need to check that they really respect it. A test should run one segmented POS task to completion, let the player idle past taskTimer, then land. It should check that failLabel stays "考核通过", isFail stays false, no "不及格" is spoken and no exceptions occur.